The modules test fixture is supposed to set the Designer up the way frmMain does after login, but it only sets the local user folder and leaves the Designer's bin folder unset. Modules that read from the bin folder, such as the SMS sender and the shop texts, then don't behave as they do in the real Designer, so they can't be tested reliably.

Today ModulesFixture sets up the profile, the shop connection of warehouse 0 and Infrastructure.DesignerPaths.LocalUser, along with its Externals subfolder. It never assigns Infrastructure.DesignerPaths.Bin. I'm adding tests for the SMS sender, which picks the first gateway in cbGateList and expects "Dreamcom–Axima", and for the shop texts. Those modules probably resolve files relative to the bin folder. With the path left at its default, they would load nothing, or something other than what frmMain gives them. The simplest fix is to assign Bin in the same place LocalUser is set and to update the summary comment so it names both folders. I'd rather do that than work around it in each test class.

A side effect needs a look. With the bin folder in place, the templates module's tvTexts tree may list more text groups than just Heureka and SMS sender. Its existing test should therefore check that both of those are present and that the node count equals LayoutModule.GetTextGroups().Count, not compare against a fixed pair. The new tests should confirm that the saved SMSSender tags and the SMSSender_InfoMail texts are there, and that the merchant's own text is saved for the profile and language.